The client's housing state reads the server's housing results and data through enum member names that no longer say what they mean. "Ninguno" stands for an allowed operation. "SistemaOcupado" is what makes us forget the interior after a failed exit. "Crear" and the two "Ampliar" variants cover what are really acquisitions, and "Eliminar" covers a renunciation. I want the client code to use the same names as the rest of the protocol, so the housing logic reads correctly, matches the guild and connection code, and stops misleading whoever maintains it.

Today `EstadoViviendaCliente` stores `datos.Motivo` or `resultado.Motivo` as the last reason. It only runs the operation switch when that reason is `MotivoOperacionVivienda.Ninguno`. It calls `OlvidarInterior` when a `Salir` result comes back with `SistemaOcupado`. On success, `Crear`, `AmpliarSinPagar` and `AmpliarPagando` set `ViviendaId`, and `Eliminar` for the current dwelling clears the sheet, the payment state and the permissions. The control flow is fine, but the names are wrong. "Ninguno" hides that it means permitted. Forgetting the interior because of "system busy" looks like a bug to any reader, when the condition really is "not in a dwelling". The three "create/extend" cases are really personal, guild-seat and singular acquisitions, and "Eliminar" is renouncing.

The enum definitions are probably being renamed elsewhere to `Permitida`, `NoEstaEnVivienda`, `AdquirirPersonal`, `AdquirirSedeGremio`, `AdquirirSingular` and `Renunciar`. This file has to follow, both in `RecibirDatos` and in the result handler, including the synthetic `Entrar` result built for a known interior. I rename the members rather than add comments or mapping helpers because the protocol vocabulary should be the single source of meaning. The guild state gets the same treatment (`Permitida`, `AceptarInvitacion`, `Salir`), and so does the reception policy. I'm assuming the underlying values stay aligned with what the server sends. I still need to check that against the wire definitions, because a reorder rather than a rename would silently change behaviour.

Tests should pin down four things. A `Salir` with `NoEstaEnVivienda` clears the interior. Any reason other than `Permitida` returns before the switch. Each of the three acquisition operations sets `ViviendaId`. `Renunciar` clears the sheet, payment state and permissions only when its id matches the current `ViviendaId`.